The particle helper in SasukeFire01 now takes a single flag for world-space simulation, named `world`. Several callers still use the older argument name, and the Chidori hand still passes a `burst` option. Until every call site is updated, the project does not build. The fire-blast effect (fire dome, inner fire, smoke column, embers, rock debris and dust ring) should keep simulating in world space exactly as before. The Chidori sparks should also simulate in world space, so they stay where they were emitted instead of moving with the hand.

The blast code builds six particle systems through SasukeFire01.System: "Fire dome", "Inner blast fire", "Smoke column", "Embers", and, when ground is present, "Blast debris" and "Dust ring". Each call passes a parent transform, a name, a material or texture, a maximum particle count and the named argument `worldSpace: true`. The helper's parameter is now `world`, so each of those named arguments no longer binds and the file will not compile. Nothing about what these effects should do is changing. The goal is to call the helper with the name it accepts now.

The simplest fix is to rename the argument at each call and change nothing else. Material, name and particle cap stay the same for every system: 40 for the fire dome, 20 for the inner fire, 30 for smoke, 90 for embers, 30 for debris and 30 for dust. I keep the named form rather than switching to a positional boolean. There are probably other optional parameters, and a bare `true` would be easy to bind to the wrong one later. Keeping these systems in world space matters because `Emit` and `Play` are called once at spawn. If the systems were local, the fire and embers would move with the object.

The other caller that needs attention is SasukeChidoriHand. It creates "Chidori sparks" with a cap of 260 and currently passes `burst: true`. Emission on that system runs continuously, and LateUpdate overwrites rate, colour and speed every frame. The intent is for sparks to stay where they were emitted while the hand moves, so that call should pass `world: true` as well. I still need to check what `burst` controlled inside the helper and whether any remaining caller depends on it. Any other uses of the old argument names across the project also need a search, since only a build will show them all.

Edge cases here are small. The debris system is only created when `hasGround` is true and SasukeChidori01.Debris is set. The dust ring only needs `hasGround`. The rename has to happen inside those branches too, or the code fails to compile whichever path runs. The Cursed Mode branches only change emit counts and colours, so they are unaffected.

For testing, compiling cleanly is the first check. After that, a test should confirm that each blast system reports `main.simulationSpace` as World. It should also confirm the Chidori sparks system is now World, so a future signature change cannot quietly turn these effects back to local space. A quick visual check, moving the character mid-blast and mid-Chidori, would confirm the particles stay where they were emitted.